The cash-flow and current-account code tests type and status against bare numbers such as 1, -1 and 0. That hides what each value means. These checks should read as named income/outcome and project-status values, while the totals and grouping stay exactly as they are now.

In this staff summary, each cash-flow row is grouped by StaffId. A row with Type equal to 1 adds its Amount to Income, and any other value falls to the outcome side. The same literal 1 appears in the monthly and project summaries and in the key-value helper. The totals pass 1 and -1, and the project filter tests Status against 0. Nothing in a bare 1 says "income", so readers have to rely on the comments.

I'll compare against the named In value of KVCashFlowType.emCashFlowType, cast to int. I'm not adding a new helper, because the enum already exists. The cast keeps the comparison integer-to-integer, so the behaviour is unchanged as long as In is 1. I still need to check that In is 1, that the expense total's Out is -1, and that the project status Progress is 0. In the project summary's receivable branch, the current-type enum belongs there, not the cash-flow one. A test should pin down that a type-1 row still goes to Income and that any other value still goes to outcome.